Listeners to status-change notifications can be attached but never detached. View models and other short-lived subscribers therefore stay referenced and keep receiving updates after teardown. We need a way to stop notifications, and a way to subscribe without keeping the subscriber alive.

Today IStatusCalculationService only offers RegisterListener, which tells an IStatusUpdateListener each time object status changes. There is no counterpart, so once a listener is registered the service holds it for as long as the service lives. That probably leaks view models that subscribe during initialization and are discarded later. I am adding UnregisterListener as the symmetric removal. I am also adding a weak, handler-based pair, RegisterWeak and UnregisterWeak, generic over an EventArgs type, so subscribers that may never explicitly unregister are not kept alive by the registration.

Every implementation of the interface must gain these three members, and so must any test doubles. Unregistering something never registered should probably be a harmless no-op. Tests should pin down three things: an unregistered listener is no longer called, a weakly held handler's target can be collected once nothing else references it, and UnregisterWeak stops calls. The related view model now overrides OnBaseTypesChanged instead of a private handler. Whether that base class relies on the weak registration still needs a look.